In quick-game mode the level's planes are randomized by a coroutine that is fired off without being waited on. The player is placed and spawned straight away, before the shuffle has finished. The player should appear only once the randomized layout is final, so spawning matches the settled level.

Right now, after Cube.StartGame(), the code starts Cube.RandomizePlanes() as a detached coroutine in quick-game mode. On the very next lines it sets ActorPlayer.X and ActorPlayer.Y from Cube.PlayerStartX and Cube.PlayerStartY and instantiates AppAssets.Active.Player. RandomizePlanes yields, so the player is read and created while the planes may still be moving. The player can end up on a cell that later shifts, or can be spawned against a half-built top layer.

The later section of this method already runs as a coroutine: it sets State to PreGame and waits on Menu.ShowOverlay. I'll move the randomize call and the player setup there, using the local cube reference. Writing yield return cube.StartCoroutine(...) makes the spawn wait for the shuffle to finish. When quick-game mode is off, nothing waits, and the player is created before the overlay wait, as it is now. Anything that reads player between StartGame and that point, such as the tutorial setup on LastLevelHadTutorials, probably needs a look. A test should check that in quick-game mode the player is instantiated only after RandomizePlanes completes, at the start position it leaves behind.